The hand-written MemoryPack formatters for the gameplay types no longer match what the MemoryPack library expects. Their `Deserialize` signatures take the value as a plain `ref`. The library's formatter base class and its static deserialize hook declare that parameter as `scoped ref`. So the overrides in `Beyond_Gameplay_Actions_GetInteractivePropertyListUIntForMemoryPack` and its nested formatters, and the matching methods across the other gameplay types, need signatures that compile against the current library again. Deserialization behaviour must not change.

Each type in this file and its siblings exposes a `[Preserve]`-marked static `Deserialize(ref MemoryPackReader reader, ref T value)`. There are also nested classes that override `MemoryPackFormatter<T>.Deserialize`: `Beyond_Gameplay_Actions_GetInteractivePropertyListUIntFormatter` for `GetInteractivePropertyListUInt`, and the private sealed `...ForMemoryPackFormatter`. Here the bodies are empty. Elsewhere, for example `Vector3GetZ`, they do real work, starting with a null check. The MemoryPack version in use probably declares the value parameter as `scoped ref`. An override must then match that exactly, or the compiler reports a signature mismatch. The static methods are probably called from generated registration or `IMemoryPackable` plumbing that carries the same annotation, though I still need to confirm that.

The fix is to add `scoped` to the value parameter everywhere, and leave the reader parameter alone. I prefer this over rewriting the formatters or wrapping them. `scoped` only restricts escape analysis and changes no runtime behaviour. None of these bodies stores a reference to `value` anywhere it could escape, so nothing else needs touching. The edit is mechanical, but it has to be complete: every `*ForMemoryPack` type and nested formatter across the gameplay, core, AI, view and level-data files needs it, including the `global::`-qualified and `MemoryPack.MemoryPackReader`-qualified variants. A clean build is the main check. A round-trip serialize/deserialize test on one non-empty type, such as `Vector3GetZ`, would confirm that behaviour is unchanged.